HttpGetService in ETModel does not behave like a GET. Today it writes jsonArgs into a request body, and a null jsonArgs is not allowed. Callers who need a plain GET, with or without arguments, cannot get one reliably. The method should send no body. When jsonArgs is non-empty it should go into the URL as query arguments. Null or empty jsonArgs should just request the URL as given.

Right now HttpGetService creates the request and sets 20 s for Timeout and ReadWriteTimeout, with KeepAlive off. It then UTF-8 encodes jsonArgs, sets ContentLength, opens the request stream and writes the bytes. A body on a GET doesn't match the method, and Encoding.UTF8.GetBytes throws on null, which is why the doc comment says jsonArgs must not be null. The fix is to drop the body entirely: no GetBytes, no ContentLength, no GetRequestStream. The arguments move into the query string instead.

I'll build the URL inline at WebRequest.Create. If jsonArgs is null or empty, I use serviceUrl unchanged. Otherwise I append "&" when serviceUrl already contains "?" and "?" when it doesn't, then add jsonArgs as is. That keeps existing query parameters intact. I'm not escaping jsonArgs, so callers have to pass an already-formed query fragment. The doc comment needs to say this instead of the old "must not be null" line. Response handling and the EM_HttpResult convention stay as they are. A test should check three things: the server sees GET with an empty body, the arguments arrive in the query, and null args don't throw. I should also probably check the existing callers to see what they pass today.